The UI test helpers have no way to answer a Save or Open file dialog. Because of that, the project file round trip (save a job, clear the window, open the file again, check that every input and soil layer comes back) cannot be tested. The dialog helper is also fragile when a dialog is already open or when a handler's own action opens another window. Tests need to drive file dialogs reliably with a chosen path, or cancel them.

Today WithDialogs starts with an empty seen list. Any form already open when the job begins, such as an outer dialog, can be picked up as the job's window and handed to the first handler. Also, while a handler is still running, the timer keeps ticking. So if pressing a button in a file dialog opens something else, the next tick can grab that window too early. My fix is to seed seen with Application.OpenForms, so those forms are skipped. I will also stop the timer around each handler call and start it again afterwards, so windows a handler opens are only handled after it returns. The alternative is to filter forms by type, but that would tie the helper to specific dialogs. Both of my changes keep it generic.

For the file dialogs themselves, I am adding ChooseFile(path). It finds the editable filename ComboBox, the one whose DropDownStyle is DropDown, sets its text, and clicks the button labelled "Save" or "Open". When path is Nothing, it reuses Press("Cancel"), so the cancel and error paths can be tested as well. Matching by button text probably assumes an English UI. The round-trip test should check that the file is written, that the status label shows the path, and that after New followed by Open the text boxes, check boxes, combo indexes, layers and job title are all restored.